Once Main has started, Lua can no longer load its sources: `require` and doFile find nothing. Code that requires modules later, such as the Lua test suites (Test/TestSuits), breaks. Lua sources from the Lua bundle should stay loadable for the whole session.

Today `Init` stores the bundle reference and sets `LuaState.loaderDelegate` to `LoadScript`. `ClearLoader` then nulls both the delegate and `_LuaRef`. After that point any `require` fails, even though RunLuaTestSuits and probably other late code still need Test/TestSuits and other modules. I can't just skip the clearing. At that point AppMain lets go of the bundle, and without a hold of the loader's own the bundle could be unloaded under `LoadScript`.

So `Init` takes a `ManualGrab`, which AppMain's UnGrab balances. `ClearLoader` then calls `UnloadRawData` to drop the raw data and takes a fresh `ManualGrab`, so the loader keeps the bundle's loaded objects under its own hold. This relies on `LoadScript` still finding assets by name after `UnloadRawData`; I need to check that in AssetReference. A test should boot with GAME_RUN_LUA_TEST_SUITS=1 and check that a `require` made after `ClearLoader` returns the source.